In the change-description tree code, each branch that builds a tree node first stores it in a local named `Node` and then returns that local on a separate line. The capitalised local, the extra blank line and the extra return add noise in an already dense method. Each branch should return its node directly. Behaviour, including every constructor argument and property value, must stay exactly the same.

The method has three places that build a `TreeViewItemBase` around a `ChangeDescriptionNode` holding `title` and `source`. The first is the titled-row case, whose second argument is `!isFirst && withTitle && hasChildren`. The other two are the group cases with and without children. Each one assigns the new item to a local named `Node`, leaves a blank line, and then returns `Node`. The local is never read or changed in between, so it does nothing. Its PascalCase name also looks like a property or type, which is misleading. I'll return each construction expression directly and drop the local.

I'm leaving alone the idea of merging the two group branches into one expression. They differ in `CanBeVisible` (true versus false) and in how the booleans are passed: the first uses the literal true, the second passes `hasChildren`, which is false on that path. The existing comments explain that difference, and merging them would hide it. The object initializers, including `CanHideExpander = true` everywhere, stay exactly as they are, so nothing else has to change. A test only needs to confirm that each path still yields a node with the same expander and visibility flags. Any existing tests on this tree-building should pass without edits.